The hall purlin tool and the battens tool each repeat the same block of undo bookkeeping at every place a roof dialog can be confirmed with OK. The block opens an undo entry, swaps in the roof copy taken before the dialog ran, and closes the entry. Copies like these drift apart easily, and a fix made to one is easily missed in another. I want that recording to live in one place in each tool, with the call sites reduced to a single call. Undo and redo must behave exactly as they do today, including Cancel leaving the Redo list untouched.

Today both branches of the hall purlin handler do the same thing. For a picked crease and for the default section, they build a detached `UndoRedoEntry` named `before` and call `before.AddElement` on the roof, so a copy exists before the dialog writes into `ShapeProps`. They then show `HallPurlinsForm.CallHallPurlinDialog`. Only when it returns true do they call `DocUndoManager.OpenEntry` with `UndoType.Modified` and the undo text, then `AddElement` on the roof. If that succeeds, they pop the fresh clone from `CurrentEntry.ClonedObjStack`, push the popped `before` clone in its place, and call `CloseEntry`. The point is that the recorded state is the pre-dialog one. Recording is deferred to OK because a recording empties the Redo list, and a Cancel should keep it.

There is nothing wrong with the behaviour. The problem is that those seven lines are copied into each OK branch here, differing only in the roof variable, and the battens tool has the same sequence at three call sites. The explanatory comment about why only OK records also sits before the picked-crease branch's `before` entry. Any change to how this swap works would have to be made everywhere by hand.

I'll pull the sequence into a private static helper in this class. It takes the `Document`, the roof as a `BaseObject`, the `before` entry, and the undo text. Both call sites then become one call. I use `BaseObject` for the parameter because the two branches pass different variables, `roofShape` and `shape`. It is static because it touches no instance state. Changing `UndoManager` to offer a "record with this prior copy" operation would be cleaner in principle, but it reaches into core code for a plugin-local concern. A local helper keeps the change contained. The long comment moves onto the helper. At the call sites I shorten it to say the copy is taken before the dialog writes and that the helper records it on OK.

The edge cases have to stay exactly as they are. If `DocUndoManager.AddElement` returns false, no pop or push happens, `before`'s stack is left alone, and the entry is still closed. The helper must keep `CloseEntry` outside the `if`. The swap must happen before `CloseEntry`, while `CurrentEntry` still points at the new entry. Cancel must still never reach the helper, so nothing is opened. Everything stays inside the existing `try { } catch { }`. The copy of hall purlin values onto the live crease still follows the recording, in the same order.

The battens tool makes the same replacement at its call sites. I still need to check whether it is a separate class. If so, it needs its own helper or a shared one, because a private member here is not visible there. A test should confirm the following. After OK, exactly one undo entry exists, carrying the given text, and undoing it restores the roof's pre-dialog values rather than the post-dialog ones. After Cancel, no entry is added and an existing Redo list survives. When `AddElement` declines the roof, the entry is still closed and no clone is moved.